Starting a challenge session when no events are available still switches the game into challenge mode and carries on with an empty chain. The session should not begin and the mode should stay as it was. Also, at high levels the level notification on the loading screen can get a level above the number of medals it displays. The value should be capped so the screen never breaks.

Right now StartChallengeSession sets currGameMode to challenge before anything else. It then calls PrepareNewListChainEvents and loops over listChainEvents to set each level. If that list ends up empty, the game is left in challenge mode with nothing to play. The session result is still created and the rest of the start-up runs on an empty chain. I'll prepare the list first and return early when listChainEvents.Count is 0. Only after that check do I switch the mode, so a failed start leaves currGameMode as it was. I'm not moving the mode assignment into PrepareNewListChainEvents, because that method probably serves other modes too. I still need to check how the UI reacts when the start quietly does nothing.

Separately, the loading screen gives eventSetup.level straight to LevelNotification. The nEvents lookup already clamps with Mathf.Min(level, nEvents.Length), so level can clearly go past the configured range. LevelNotification probably indexes medalsGO by level, so I'll clamp the value to medalsGO.Length. Tests should cover two cases. First, an empty chain leaves currGameMode unchanged. Second, a level above the medal count displays as the top medal without error.